When the tooth passed in is null and the part being modified is neither a library model nor a non-adapted model, the check relies on an exception from the indexer. That exception is swallowed, and the check returns false. A missing tooth should be handled as an ordinary case, without throwing, so the result comes from normal logic rather than from exception flow.

Right now, for a part whose PartType is not ToothLibraryModel or NonAdaptedToothModel, the code sets tp to null and then indexes t by ToothLibraryModel. If that gives null, it indexes t by NonAdaptedToothModel. When t is null, the first index throws. According to the comment, a surrounding catch then returns false. The result is reached by accident, and the thrown exception is noise.

I'll guard both lookups on t being non-null, so a null tooth leaves tp as null. I'm keeping the existing structure rather than returning early, so whatever follows still decides what a null tp means. I still need to check that the later code treats a null tp as "no model" and gives the same false result the catch used to give. If it doesn't, the behaviour changes. The comment also needs to say a null tooth simply has neither model. A test should pass a null tooth with a non-library part and confirm the result stays false with no exception thrown.